When a query's statement refers to a parameter as {@Name}, the parameter's value is pasted straight into the statement text before it runs. A value that contains a quote or other special characters breaks the statement or changes what it means. Values should reach the data source as real parameters, and existing scripts that write '{@Name}', with or without quotes, should keep working. A reference to a parameter that cannot be resolved should also fail with a clear message that names it, not a null reference error.

Today the evaluator's ParameterReplaceHandler matches each {@Name}, strips the braces and "@", and returns _parameterResolver.Resolve(name).Value. The value becomes part of the statement text, and the query runs that text through dataService.ExecuteStatement(sql). If Resolve returns null, the .Value access throws a null reference error with no hint of which name failed. So the problem is the handler itself: it always substitutes.

I'll give the handler an optional IDictionary<string, string>. When it is null, the handler behaves as before and returns the value. Other callers of Evaluate(expression, viewContext) keep that behaviour through a wrapper that passes null, and so does the query log text, which the query still builds with the old call. When a dictionary is given, the handler records the value under its name and returns the match unchanged, so each data service decides what to do with the reference. The SQL service turns '{@Name}' or {@Name} into @Name and adds a command parameter for it. The regular-expression service has no parameters, so it writes the values in. This needs the new overload on the evaluator interface, the new ExecuteStatement overload on IDataService with both implementations, and the query code must pass the dictionary through.

Edge cases: a name used twice just writes the same entry again. A null resolve now throws InvalidOperationException with the name in the message, in both modes. Tests should check that the SQL service matches an unquoted {@K} given as a parameter, and that the regex service matches a value written into the pattern.